The weapon scripts read the pause flag through runtime-reflection helpers and compare `gameObject.active` against a throwaway `true` local. This makes the code hard to read and keeps `gamePaused` lookups untyped. The checks should use plain, typed C# and behave exactly as they do now.

In flameThrower.Update, the fire check does several things before comparing to false. It finds the "gameManager" object and coerces its component through `RuntimeServices.Coerce`. It then reads `gamePaused` by name with `UnityRuntimeServices.GetProperty` and compares it using `RuntimeServices.EqualityOperator`. OnGUI creates a local `flag = true` just to compare `gameObject.active` against it. Both are noise, and the string-based property lookup goes around the compiler, so a renamed field would only break at runtime.

I'll use `GetComponent<gameManager>()` and read `.gamePaused` directly. That keeps the same `== false && ammo >= 1` condition. OnGUI will test `gameObject.active` directly. One thing needs a look: that `gamePaused` really is a bool member on gameManager. The typed access depends on it. The same rewrite applies to crossBow, bat, pistol, tommyGun and other scripts that use these helpers, so they should all move together. A quick play test should confirm two things. Firing must stay blocked while paused and when ammo is below 1. The ammo HUD should still appear only while the weapon is active.